The patient lookup query explicitly casts `PatientId` and `GuestId` to int when formatting them into SQL text, even though the values probably already are int. These casts add noise and likely trigger redundant-cast warnings. They should go, and the generated query text must stay exactly the same.

The query builder fills `queryarrStr[1]` and `queryarrStr[2]` with `string.Format`, casting `user.PatientId` and `user.GuestId` to int first. Whether the casts do anything depends on the property types, and I still need to confirm those. If both are plain int, the casts are no-ops and `string.Format` prints the same digits without them. If either is nullable, long or a floating type, dropping the cast changes behaviour. A null would format as an empty string instead of throwing. A non-integral value would no longer be truncated. So checking the declarations is the real precondition here, not an afterthought.

This is part of a wider cleanup of redundant casts. Elsewhere that covers the `(string)` before `ToString()` in SQLHelper and the `(int) 0` literal in the tree list. I am not changing how the values reach the SQL text, only removing the casts. A test should build the query for a known user and assert that the WHERE clause text is unchanged.